The login-log controller no longer builds against the current services. LoginLogService.ExcelData now expects a third argument, and the SS.WebApi.Controllers namespace import no longer resolves. The Excel export endpoint for login logs needs to compile again and keep its existing behavior.

PostLoginLogExcelList passes the posted list of LoginLogDto and the current userId to LoginLogService.ExcelData. It then returns a code of 500 when the returned filename is non-empty, and 200 otherwise. The ExcelData methods on the services have picked up a third string parameter. The other export endpoints (comments, coupons, users, recharge) are being updated the same way, each passing an empty string. I'll do the same here so this endpoint matches them. I don't know yet what a non-empty value would do inside the service, so I'm not picking one. The odd rule of treating a non-empty filename as 500 I'm leaving exactly as it is, since changing it is outside this fix.

The using for SS.WebApi.Controllers goes as well, as it does in the sibling controllers. A new BaseController is being added in the Calratec.Framework.WebApi namespace, which probably supplies userId and SuccessResult to these controllers. A test should check that the export still returns 200 when ExcelData gives back an empty string, and that the project builds.